The partner network views build a partner's network by walking the sponsor link (patrocinador), but the network that earns commissions is defined by the commission factor (factorComision). MapaRed, GenerarVQ and ResumenVentas can therefore list a different network from the one a partner is paid on. The top-sales list in ResumenVentas also returns columns the page does not read, so it shows blanks. The qualification cabin's volume, progress and percentage figures need to be checked against a realistic VQ. All of these views should agree with the commission network.

Right now the recursive network query is called with an upline link, so each level is found by matching a row's sponsor to a document already in the tree. The commission tables, PeriodoComisionCliente among them, store a factorComision per partner, and that field decides whose network a partner's volume rolls up into. When a partner's sponsor and commission factor differ, the map and the sales summary put them in the wrong place. I am changing the default link of the shared network builder to the commission factor and removing the upline argument from ListarClienteRedVQ and ResumenRed, so every caller walks the same tree.

The test fixture was written against the sponsor-based tree, and it breaks. Client 1701 (BETO) has patrocinador 71700000 but an empty factorComision in Cliente, PeriodoCliente and PeriodoComisionCliente. A walk by commission factor would drop him, and DANI (1703) hangs under him, so she would go too. Real data keeps the two links aligned in the common case, so I will give 1701 the factorComision 71700000 in all three tables. Then the expected MapaRed order of 71700000 through 71700004, with levels 0, 1, 1, 2, 2 and 71700002 as the parent of the last row, still holds, and it now comes from the commission link.

I could instead keep an optional upline mode and call it only where sponsorship is what is meant. The sponsorship views already read patrocinador in their own level-at-a-time queries, though. Keeping a second mode on the shared builder would let the network pages drift apart again, so I am dropping it there.

The top-sales method returned Documento, Nombre, Nivel and VP, while the page expects numeroDoc, Nombres and Puntos. I will rename the columns to what the page reads and make ties break by document instead of by name, which keeps the order stable. The test helper that pulls document numbers from a result reads a fixed field name, so it needs to accept the field to read. The ResumenVentas test will then pass "numeroDoc" for this list and keep the default for the others. The helper itself still needs that optional parameter, and every other caller should still read Documento.

For the qualification cabin I am lowering the root partner's VQ in PeriodoCliente from 395 to 375. The expected VOLUMEN follows directly, and so do the MapaRed VQ assertion (375, 60, 50, 0, 45) and the PP assertion, which is unchanged. VOLUMEN_P, VOLUMEN_R and PORCENTAJE are derived from the volume and the next rank's requirements. Their new expected values of 62, 600 and 90.5 must be worked out from the rank rules the cabin page uses, not copied from a run, so I need to check the rounding of VOLUMEN_P. Rank, next rank, points, active directs and the "2 de 0" line count are unaffected by the fixture edits.

The tests need to show four things. The network is the commission-factor tree, with the same five documents in the same order and levels. The VQ column reflects the updated fixture. The top-sales list returns documents under numeroDoc in VP-descending order (71700001, 71700002, 71700004). The cabin shows the recomputed progress figures. The patrocinio, emperador and inactive lists should still pass unchanged against the corrected fixture, which tells me the sponsor-based queries were not disturbed.